The test harness that drives the app in its own application domain cannot yet do several things the new Home, EMCS and update tests need. A test cannot restart the app on the phone data folder of an earlier run, so nothing can check what survives a restart. It cannot turn off the web firmware's update offer, so any dongle connect stops at the "Hardware update" dialog. It cannot wait until the printed screen contains some text. And an isolated body cannot receive a per-case argument, so a [Theory] cannot run its cases this way.

Today the harness class builds `DataDir` in a field initializer by calling `NewDir()`, so every app gets a new, empty phone data folder. A restart test needs a second app on the folder the first one wrote. I am moving the assignment into the constructor and adding an optional `data` parameter. The constructor uses `data ?? NewDir()`, so callers that pass nothing behave as before. The field stays readonly. Assigning it in the constructor is still allowed, so the field itself does not need to change.

Many dongle tests only care about what happens after validation, for example the EMCS programs. With the stock web data, a connect first pops the "Hardware update" dialog. I could script "press No" in each of those tests, but that adds timing and a dependency on the dialog. It is simpler to rewrite the copied `firmware.xml` in `WebData` so the bootloader and app versions are "0". That means the server probably offers nothing newer than the dongle, though the app's comparison still needs a check. A regex replace on the `version` attributes keeps the rest of the file intact. It has to run before the app asks for firmware. The EMCS test calls it right after construction, before its first wait, and I am relying on the connect being slower than that.

`WaitForOutput` only watches the log, and some states only show on the screen, such as an opened article or a list that fills in. `WaitForScreen` runs "screen" every 200 ms until the text appears or the time runs out. It returns the last screen either way, so the caller asserts on it and a failure shows what the screen actually held instead of just false.

`Isolated` takes a `CrossAppDomainDelegate`, which cannot capture a [Theory] parameter. Passing an `arg` string through `domain.SetData` and reading it back through a static `Arg` getter in the test domain gets around that. It needs to be a plain string so it can cross the domain boundary. The setting happens before `DoCallBack`, and a null arg is fine. The tests should check that a restart really sees the earlier data, that `NoFirmwareUpdate` lets the connect reach Validated with no dialog, and that a theory's cases each get their own argument.